The test host drives the race by setting UIPlay's speed flag directly. That bypasses the real button, so a disabled accelerate button still speeds the bike and the host tests something no player could do. Pressing should go through the button, the way a player's touch does, and a disabled button should ignore it. When labels are printed, the hint being dismissed should also be logged.

Race today writes UIPlay.instance.isAddSpeed = true on every step. It skips the button entirely, so the button's enabled state never matters. UIPlay is now wiring its flags from each button's onPress through UIEventListener, so the host should send the same "OnPress" message to the button's GameObject. I want a small Press helper that takes the UIButton and a bool. A press is dropped when the button is disabled. A release always goes through, so a flag set earlier cannot stay stuck when the button is disabled mid-hold. I'll reuse the helper for the other race buttons, including btLookBack, rather than reaching into GameController's flags.

In TouchToContinue I'll also print the current hint under printLabels, with the realtime stamp, so logs show which hint was dismissed. Tests should pin down three things: a disabled btAddSpeed gives no acceleration, pressing it enabled sets isAddSpeed, and releasing clears it.